Test classes across Flow and Portal each repeat the same setup: they call the host-core-services helper that lives in the report view service tests, then log in the default account with its password by hand. Some also carry their own copy of a fake HTTP request builder for controllers. This should live in one shared place, so tests stop depending on an unrelated test class and on duplicated login code.

Right now FlowEngineTests reaches into Tests.Report.ReportViewServiceTests.HostCoreServices() from its constructor to re-host services a previous test may have closed. AnAssignedFormIsTakenByItsAccountAndClosedWhenSubmitted then builds an AccountServiceClient and logs in with the default email and EnsureDefaultAccount.DEFAULT_ACCOUNT_PASSWORD. PortalControllersTests, PageRenderTests, PageDocumentsTests and the folder tree test do the same. The portal controller and page render tests each also define a static Request<T> helper that fakes HttpContext, session state and a DecisionsPrincipal. ServerFixture already holds shared setup like UsePortalFolder, so that is the natural home. I'll give it Restore() to re-host the services, Login() to return a SessionUserContext for the default account, and Request(controller, session, path) to set up a controller.

Login() has to host the services itself, since the static constructors used to call HostCoreServices first. Restore() has to stay in each instance constructor because a test may close the services. Request needs the session passed in because it no longer lives next to a static field. Once the bodies move, I can drop the unused usings: Accounts, Actions, RenroNix, System.IO and Routing. The tests should behave as before. A good check is that the flow assignment test still takes the form under the logged-in account.